When capture fails, or when the dialog delay is set to 0, the fingerprint dialogs can stay open for good. The exception is swallowed by an empty catch, or setting the timer Interval throws. The dialogs also leak bitmaps and timers every time they show an image. Every dialog should close reliably, and a zero delay should close it almost at once. Images and timers should be released as soon as they are no longer needed.

In this dialog the outer catch around startup is empty, so any failure leaves a window on screen that nothing will close. The close timer takes its Interval straight from _sender.GetDialogDelay(). A Windows Forms timer needs an Interval of at least 1, so a delay of 0 throws, and the dialog never closes. On the resource side, the captured imgtmp stays alive after Util.ResizeImage produces outbmp, the previous pbFingerprint.Image is replaced without being disposed, and each timer lives on after its first tick. The sibling dialogs have the same patterns, so I'm fixing them together.

I'll clamp the interval with Math.Max(1, …) rather than skip the timer when the delay is 0. That keeps a single close path through CloseDialog on the UI thread, and a delay of 0 then waits 1 ms. The empty catch becomes a Close(). The tick handler disposes its own timer before closing, so a second tick can't fire. I dispose imgtmp only after the resize has copied it, and the old picture-box image just before the new one is assigned. Tests should cover two cases: a delay of 0 closes the dialog, and an exception during startup closes it too.